On the ready-to-battle screen, the helper list offers only the player's current friends. Players who are not friends yet cannot be picked as helpers, though the leader panel and selection flow already have a path for "recommended" helpers. We want recommended players from the server's friend recommendations to appear in the helper list next to current friends, each showing their delegate card. Picking one should be remembered for the battle, so the result screen can offer to add that helper as a friend. This gives players a natural way to meet and befriend new people through battles.

Today the coroutine that fills the friend grid requests the current friend list, builds a ReadyToBattleFriendListItem for each entry with friendType set to CURRENT_FRIEND, and then calls Reposition on the UIGrid. There is already a method that handles selecting a recommended friend: it takes a Data_RecommendfriendListForReadyToBattle, calls SetLeader, and sets selectedFriendType to RECOMMEND_FRIEND. Nothing ever fills the grid with such items, though, so that path is never reached from the list. The selected recommended friend's info is also not kept anywhere that outlives the screen.

My plan is to make a second request in the same coroutine, after the current-friend loop and before Reposition, to getRecommendFriend.aspx, reusing the same form. I decode its base64 JSON and read the "RecommendFriend" array. For each entry I fill a recommendation record (uid, decoded nick name, player level, delegate card id, card level, curFriend, login time). I build a Data_friendCardUid by looking up the ref card and converting it with CardDataManager. I only set card_level when the lookup finds a card, so a card id the client does not know leaves friend_card empty and does not throw. Each item gets a "Recommend"-prefixed name so it cannot clash with friend items, and it carries recoFriendInfo and friendType RECOMMEND_FRIEND.

If that request returns an error I skip it silently. Current friends still show, and Reposition still runs, because it stays outside the block. The error check on the earlier request is the pattern I follow here.

In the existing recommended-selection method I also store friendInfo on BattleDataManager.Ins.recoFriendInfo. The result manager can then show its friend-offer popup when isFriendWith is RECOMMEND_FRIEND and both recoFriendInfo and friendCard are present. One thing still needs a look: whether recoFriendInfo is cleared when a different helper is chosen or a new battle starts. If it is not, stale info could remain, although the isFriendWith check probably guards the popup.

A test should check four things. Recommended entries appear after the friends with the right type and card level. An unknown delegate card yields a null friend card without an exception. A failed recommendation request still leaves a repositioned grid of friends. Selecting a recommended helper fills BattleDataManager's recoFriendInfo.